The flow-edge command is harder to read than it should be. The morph setup names its locals the wrong way round: the local called target holds the edge-loop curve, the one called source holds the picked curve, and a comment explains that the swap is deliberate. The edge-loop handler calls its per-loop data object "indices", although it carries the curve, colour and coupled vertices too. The arrow code also casts a curve to Curve for no reason. I want these read plainly, with the command behaving exactly as it does today.

Today the morph step assigns edgeLoopData.CurveEdgeloop to a local named target and edgeLoopData.TargetCurve to a local named source. It then calls new FlowSpaceMorph(target, source, preserveStructure: false). So the first argument is the edge-loop curve and the second is the picked curve, which is correct. The names say the opposite, and a comment is needed to explain that. I'll swap the names so that source is the edge-loop curve and target is the picked curve, and call FlowSpaceMorph(source, target, ...). The order of the actual arguments stays the same. I'm not reordering the arguments themselves, because that would change which curve is carried onto which. The comment becomes a one-line statement that the morph carries the edge-loop curve onto the picked target curve.

In the edge-loop interception handler, intercepted.Value is named indices. But it is the whole edge-loop record. Its Indices list is walked to build the LineCurves, and then its CurveEdgeloop, Color and CoupledVerts are set. Reading indices.Indices[i] and indices.Color is confusing, so I'll rename it to edgeLoop. The loop bounds, the GetTopologyVertices lookups, the coupled-vertex set and the use of joinedCrvs[0] as the edge loop all stay as they are. That last one rests on the existing "line is always first idx" assumption, which I'm leaving alone.

The arrow for closed curves is built from (foundCurve as Curve).PointAtEnd and TangentAtEnd. foundCurve is probably already declared as Curve, which would make the cast a no-op, but I should check its declared type before dropping the casts. The guard crv.IsClosed && foundCurve != null stays, so the arrow is still only set for closed curves with a found span. The same kind of cleanup goes into other files: clearer option-index and loop-variable names, a direct assignment of the arrow line, removal of a redundant double cast, and RhinoMath.ZeroTolerance in place of a literal overlap threshold. Each of these must keep its behavior too.

None of this should change results. A test is worth having anyway. It should check that flowing an edge loop onto a picked curve still moves the coupled vertices onto the picked curve, not the other way round. For a closed picked curve, it should check that the arrow still starts at the chosen span's end and points along its end tangent. For an open curve, it should check that no arrow is set. That pins the argument order the renaming must not disturb.